The vSphere model files import namespaces that are never used: System.Collections.Generic.Polyfills, EvteTo.Binding.OpenApi.Model.Polymorphism, EvteTo.Binding.OpenApi.Converter and EvteTo.Binding.OpenApi.Support. These add noise, can raise unused-using warnings, and may break the build where a namespace doesn't exist. The models should import only what they actually use.

This model file in EvteTo.Bindings.vSphere.Model imports Newtonsoft.Json pieces, the System basics, and six EvteTo.Binding.OpenApi namespaces: Client, Model, Model.Validation, Polymorphism, Converter and Support, along with System.Collections.Generic.Polyfills. Nothing in the parts I'm working on appears to depend on Polyfills, Polymorphism, Converter or Support. They probably come from a blanket header that every model shares. If any of those namespaces doesn't exist in the referenced assemblies, the directive alone is a compile error. Even if they do exist, they clutter the file and could lead to ambiguous type lookups.

The fix is to drop just those four directives and keep Client, Model, Model.Validation and the System and Newtonsoft ones. I prefer that over adding stub namespaces or aliases. Sibling model files carry similar dead imports, such as Model.Converter, Validation.Constraints, Runtime.Converter.Serialization, Http, Model.Execution and the OpenAPIDateConverter alias, so I'm trimming them across the set. Before removing each one, I still need to check that no attribute or type in the file body resolves through it. The test is a clean build of the model project with no missing-type errors and no changes to serialization behaviour.